In the code that resolves a compile-time assert's message from its wired error-code constant, the local holding the constant's value is called `constNode`. It holds an error code, not a node, so the name misleads anyone reading or maintaining the lookup. The wanted outcome is a name that says what the value is, with behavior unchanged.

The block looks up the signal's output terminal's controller. If that is a `BlockDiagramConstant` or a `FrontPanelController`, it pulls the value via `TryGetValue` into an object that defaults to 0. It then unboxes that value to int to look it up in `_errorCodeMap` and set `compileTimeAssert.MessageDescriptor`. The variable is named `constNode`, which suggests a diagram node rather than the integer code it actually holds, and the comment above the lookup repeats that name. I'm renaming it to `errorCode` everywhere it appears, comment included, so the comment and code stay consistent.

This is purely a rename. The unboxing cast, the default of 0 and the map lookup all stay the same. So the existing behavior noted in the comment also stays: the cast throws for non-int values, and an unmatched controller kind leaves 0, which has no entry in the map. The name is local, so nothing else in the project needs to change. No new test is needed beyond existing coverage of the descriptor lookup continuing to pass.